The host builds two full-screen touch pads by hand. One is the swipe controller under the canvas camera. The other is the shoot controller under the shooting view. Each place repeats the same setup: a part on the UI layer, its position, a box collider, a ButtonHandler, and its serialized event settings. The two copies can drift apart, and any future full-screen pad would copy the same lines a third time. I want this setup written once and shared. Both controllers must behave exactly as they do now, with the same names, events, positions, sizes and up/down broadcasting.

Right now the swipe pad creates a "swipeController" part under the CanvasTouchHandler's object and puts it on UiLayer. It sets the local position to (0, 0, 10) and gives it a 12×12×1 BoxCollider. It adds a ButtonHandler with eventName "SwipeControlEvent", with broadcastDownEvent and broadcastUpEvent set to true and isChangeSize false. The shoot setup does almost the same under the view, with "ShootController" at (0, 0, 1), a 26×15×0.1 collider and "ShootControllerEvent". The one real difference is that the shoot pad never turns on broadcastUpEvent. The rest is only position, size, name and event name.

I'll pull the common part into one private static helper. It takes the parent, the part name, the event name, the position and the collider size. It sets the shared serialized fields and returns the pad. The swipe caller then sets broadcastUpEvent itself on the pad's ButtonHandler. A flag parameter for the up event was another option, but a lone boolean in the call reads poorly, and only one caller needs it. The shoot caller can ignore the return value, because it returns the layer mask.

The risk is a quiet change in serialized values. The shoot pad must not gain broadcastUpEvent. The swipe pad must keep it, and all the positions, sizes and layers must stay as they are. Existing tests that tap through these controllers should pin that down. On the test side I'll do the same kind of cleanup: several tests redirect Console.Out around a Play call, and that becomes one shared helper returning what was printed. I'll also reorder the gym test so that the wait comes before tapping GymButton.